When an existing record is opened for viewing or editing, the branch spinner is set programmatically, and its selection event then reloads that branch's customers a second time. That reload rebuilds the dealer spinner and throws away the customer that was just matched, so the saved customer does not show. Choosing the same branch again should keep the current customer list and its pick. Changing to a different branch should still load that branch's customers.

Today spinner_branch_ItemSelected calls Load_Customer for whatever branch is selected. The view-loading code around line 589 calls spinner_branch.SetSelection(i) and then loads customers for that branch itself before matching the saved customer in spinner_dealer. The ItemSelected event probably fires later, after the customer has been picked. Its Load_Customer swaps in a fresh list_customer and a new adapter on spinner_dealer, which resets the pick. The old comment assumed the reload was harmless, but it is not, because it happens after the match.

Removing the handler's reload would break normal branch changes, and a one-shot flag would be fragile around event timing. I would rather remember which branch list_customer belongs to, as _branch_id. Load_Customer sets it only after the fetch and the adapter load succeed, so a failed load leaves it unchanged and a later selection can retry. The handler then skips the reload when the code matches. On first load _branch_id is null, so the initial selection still loads. I also need to update the comment at SetSelection. A test should open a saved record and confirm that the dealer spinner keeps the saved customer. It should also switch to another branch and confirm that the customers change.